The offline communication tests build their list of stored device configurations by scanning a fixed folder under the test output directory and use the raw folder name as each configuration's group. The real device discovery names groups by their resource strings and reads from the configured ProgramData location. The tests should list configurations the same way the product does, so their groups and paths match what users see.

Right now the test's FileCommunication fills DeviceConfigurations in a property initializer. It walks the subfolders of AppContext.BaseDirectory/ProgramData/Jalmenex/Configurer/ModbusDevices and builds a FileDeviceConfiguration per file, using Path.GetFileName of the parent directory as the group. That path is hard-coded, and the group is never run through the "GroupName" resources. The CommonFileConfigurationCommunication tests already copy MainCommunication.FindDevices more closely: they read from Jalmenex.Configuration.Default.ModbusDevicesConfigurationPath and look up the group resource, falling back to the folder name. I can't call FindDevices itself because it builds WPF views. So I'm pulling that listing into one shared internal helper, StoredConfigurations.List, which both test projects use in place of two diverging copies.

The helper resolves the folder through the configuration default, so the offline tests have to point it at the copied test data. I set the ProgramDataVariable environment variable to BaseDirectory/ProgramData in the constructor. I still need to check that ModbusDevicesConfigurationPath is built from that variable. The property initializer runs when FileCommunication is constructed, so _files can no longer be built in its field initializer, which would run before the variable is set. I move that construction into the constructor, after setting the variable. The variable is set for the whole process, but every test sets the same value, so running tests in parallel is probably fine. A test should check that the offline listing shows the resource-translated group names, with the folder name used only when no resource exists.